When the host's game announcement is the very first line of the chat log, Register fails instead of finding the host's name. It should pick up the host name whichever line the announcement is on, since a freshly started log often begins with it.

Once the marker position ML is found, the loop walks LastPos forward to the last line feed before the marker. When the host's line is the first in the text, no line feed comes before it, so LastPos stays 0. The search for ": " then starts at LastPos. VB's InStr needs a start of at least 1, so a start of 0 probably throws, and TB_HostName never gets filled. When LastPos points at a line feed, starting there happens to work, because that character can never begin ": ".

Starting the search at LastPos + 1 covers both cases: just after the line feed, or at the first character. The Mid call already takes LastPos + 1 as its start, so the two now match. I'll also note in the comment that LastPos can be 0. A test should put the host's line first in the chat, press Register, and check that the host name comes out as HostA.